The Yard fight room has no way in from the world. Ring can be entered through a gate at the east end of Street, but Yard is only reached through its story point, so a player walking around town cannot get to it. Add a gate on the Shop's west wall that leads into Yard. It should behave like the Ring gate: a wall-high portal that plays the door sound and saves on entry. The Ring gate should stay exactly as it is. Winning the Yard fight should carry Ch1Intro on to its yard_win point.

TownRing builds the Ring and Yard fight rooms and appends both to the room list. It then builds the RingGate on Street by hand. That means finding Street by name, placing a "ring_gate" sprite at (285, -20), adding a 10 by 80 trigger BoxCollider2D, and adding a RoomTrigger that points at ringRoom.m_Portals[0], with ForceSave and m_DoorSound set. Yard gets nothing like this, so the only way into it is the story point.

I could copy that block a second time for Shop. I'd rather lift it into a small Gate(list, from, x, fight) helper. The helper looks up the room named from, then names the gate and its sprite after the fight room, so Ring gives "RingGate" and "ring_gate" as today and Yard gives "YardGate" and "yard_gate". TownRing then calls it twice: Street at 285 and Shop at 915. The trigger comes from the shared Make.Trigger with a zero offset and the same 10 by 80 size. Make.Trigger also sets box.offset, but passing 0, 0 should keep the Ring gate's collider as it was.

One edge case: the helper uses First on the room name, so it throws if no room is called "Shop" when TownRing runs. I still need to check that the Shop room is already in list.m_Rooms by then, and that x 915 really lands on Shop's west wall in that room's own coordinates. The Yard sprite also needs a "yard_gate" placeholder. The header comment says winning Yard fires Ch1Intro's yard_win, and I need to confirm the Yard room's story hook actually does that.

Other cleanups come with the shared helpers. Frames moves from Scenes into Make with defaults (count 1, looping). A one-frame animation is now named "prefix_name" with no "_0" suffix. So every first sprite that mirrors an idle frame has to drop the suffix too: "masta_rage_idle", "tris_fight_idle" and the enemy "low_idle". Otherwise the first frame shown would not match the animation's frame name. The enemy animation lists were written twice, once in the animator path and once in EnemySkin, so I'm pulling them into the EnemyLoops and EnemyOnce constants. EnemyOnce carries ":frames" suffixes, so the Animator path must split each entry on ':' and keep only the clip name. Otherwise it would add clips called "pain:4". Because Make.Anim now has typed string and AnimationClip overloads, the (object) cast in the attack strikes lambda can go.

The orb prefab currently adds an AnimationActivator by hand and only a Deactivate event at 3 s. Make.Shows handles both: it adds the activator once and puts Activate at time 0 and Deactivate at the clip's length, which is 3 s. The landing event stays at 3 s. The orb now also switches itself on at the start of the flight. That should be harmless, since the spawner shows it anyway, but it's the one behaviour change here worth watching.

A test should check that Shop holds a "YardGate" with a trigger of size 10 by 80 at zero offset, and that its RoomTrigger targets yardRoom.m_Portals[0] with ForceSave and the door sound on. The same checks should pass for RingGate on Street at x 285. The test should also pin that each skin's starting sprite name equals the first frame of its idle animation, and that the enemy Animator has clips named "opening", "pain" and "defeat". Finally, the orbFly clip should carry Activate at 0 and both the landing event and Deactivate at 3.